A large file import writes its word list to disk in pieces along the way: each piece is saved under the database name plus "_" and a running number, and the in-memory list is then cleared. Nothing I can rely on folds those pieces back together, so words indexed in earlier pieces may never reach the searchable list. Meanwhile the temp files stay on disk. I want the pieces brought back into the in-memory list after an import, with their content kept, counts combined for words that occur in several pieces, sound-alike lookups updated, the temp files removed and the list marked for saving.

Today the importer checks the word total with GetTotalCount. When that passes its threshold, it calls SaveWordlistCopy with the name SavePath + "_" + glb_TheG10MergeCounter and the ".wdl" suffix, raises glb_TheG10MergeCounter, and calls ClearAll. So after an import the store holds only the last piece, and the earlier ones sit in the data folder. I still need to check whether any existing routine reads them back. I don't think the normal load is the right tool, because it probably replaces arrWords outright rather than combining entries.

I'll add a merge method to the store. It takes the path, the base name, the suffix and an optional list of names. When no list is given, it builds the default names name_0 up to one below glb_TheG10MergeCounter. For each file that exists, it deserializes WordBuckets sorted lists in order. That only works if SaveWordlistCopy writes exactly one list per bucket in that same order, and I need to confirm it does. If a copied word carries inline Content, I append that content through AppendContent and make the returned position its only Diskpos. Then I empty Content. If the word already exists in the bucket, I add its positions to the existing entry and sum the Counters. Otherwise I add it as a new entry. When preload is on and the word has a soundex, I also register it in Sound.arrSoundList, appending with ";" if that soundex key is already there.

Edge cases: a file named in the list may be missing, so I skip it. A bucket may still be null, so I create it. Sound entries only need updating for new words, because existing ones are already registered. After each file is read, I close it and delete it. At the end I set glb_WordlistHasToBeSaved, so the merged result is written on the next save.

The importer's end-of-import path has to call this method, and I still need to look at where that call belongs. A test should save two copies that share one word and each add a distinct word, then merge them. It should check that the shared word has both disk positions and the summed counter, that inline content ended up in the content file, that the soundex list gained the new words, that the temp files are gone, and that the save flag is set.